The network request file pulls in namespaces it never uses and keeps the request interface next to the base request class. This makes it hard to compile on its own, for example in a unit test project. It should build with only the dependencies it really needs, with behaviour unchanged, so that URL building, POST bodies and error handling can be tested.

Today the file imports UnityEngine.Assertions, wordox.model.dao, wordox.model.dto.request and wordox.service. Nothing in it appears to use them. Each wordox one drags in another part of the game that a separate test assembly would also have to reference. I drop those imports. The IRequest contract (service, urlRequest, urlPostRequest, duration, Send, Cancel, Retry) is moved into its own file rather than deleted, because ARequest still implements it and callers still use it. I still need to check that the new file sits in the same network namespace and gets compiled wherever ARequest is.

The generic code also sets `result = null` in TryToDeserialze and `T successDto = null` in the response handler. A literal null only compiles when the compiler can prove the type parameter is a reference type. R gets that from its base-class constraint, but I'm less sure about how T is constrained, and that could differ under another compiler. default(R) and default(T) compile regardless of constraints and still give null for reference types, so runtime behaviour stays the same. Tests should pin down three things: the GET URL encodes values, skips nulls and appends the version; POST sends the non-null parameters as form fields; and empty, malformed or error-DTO bodies reach the error delegate with the expected code rather than the success delegate.